The v16 entity-class property configuration object should stop taking its content-source-mapping-types enum from the shared Web core objects. The service layer needs to hold its own wire types, so changes on the server side cannot quietly change what v16 clients receive.

Right now this file imports Connectivity.Web.Core.Objects. That import probably supplies the type of m_ctntSrcMappingTypes, so the field and srvSideObj.ContentSourceMappingTypesSupport share one enum type and the constructor assigns one straight to the other. Once I drop the import, CtntSrcPropDefTypesEnum has to resolve to a wire-side type that is distinct from the server's. The assignment then needs an explicit cast. The same happens in the sibling v16 and v17 objects for ConditionOperators, SupportedMappingDirection, ReplicationState and PropertyConstraintType.

I use a plain cast instead of a per-member switch. A cast keeps any value the server sends, including combined values if the enum is a flags type. A switch would need a default branch and could drop values. The cast converts only by number, so I still need to check that the wire enum's members and underlying values match the server enum's exactly. A test should round-trip every member through the constructor and XML serialization. It should assert that the same names come out and that the XmlType names are unchanged.